The limits for the tag configuration fields (transmission days, repetition, average transmission current, priority loops and days, and CDR days) exist only as bare numbers. Each number appears in the code that fills in defaults and again in each field's colour-range handler, and these are repeated across more than one window. Changing a default or a range means finding every copy by hand, and if one is missed, a default no longer shows as green. Each value should be defined once and shared by every window, with no change to the defaults or colours users see today.

In this window, the code that resets the form writes literal defaults into the text boxes: 365, 45, 300, 10, 7 and 3. Each TextChanged handler then checks those same numbers plus four more per field. AVTXDText is dark green at 300, red above 1000 or below 200, light green from 300 to 400, and yellow otherwise. PTLoopsText uses 7, 1–100 and 5–10. PTDaysText uses 3, 1–100 and 3–21. CDR_DaysText uses 10, 1–1000 and 3–30. TX_DaysText uses 365, 1–10000 and 60–365. ATXREPText is different: 45 shows light green rather than dark green, values above 120 or below 2 show light pink, and 45–120 shows light green.

The trouble is duplication. The comment above the reset code even says that each default is the value its handler colours dark green, but nothing enforces that. Another window repeats the same defaults, written as ((ushort)365).ToString() and similar, along with the same range checks. A depth handler elsewhere follows the same pattern with 1000, 2000, 10 and 100. If anyone changes one copy, the others drift apart.

I'm going to move every number onto Mod as named constants: a DEFAULT, a hard MIN and MAX, and a recommended RMIN and RMAX for each field. The names will be TX_DAYS_*, TX_REP_*, TX_CURRENT_*, PT_LOOPS_*, PT_DAYS_* and CDR_DAYS_*, and both windows will reference them. I considered a small helper that takes a value and returns a brush, since the if/else chains are nearly identical. But ATXREPText uses LightGreen and LightPink instead of Green and Red, so a shared helper would need per-field colour parameters. That is a bigger behavioural surface than I want to touch here. Swapping literals for constants keeps each handler's structure and colour choices exactly as they are.

Types need care. The handlers parse into ushort, and the depth handler parses into short, so the constants must compare cleanly with those types. TX_DAYS_MAX at 10000 fits easily. The reset code calls ToString() on the constant, so the text must come out as plain "365" and so on. That holds for both int and ushort, so the current int literals and the other window's ushort casts produce the same text either way. The order of the checks matters and stays the same: the DEFAULT check runs first. So PT days at 3, which is also its RMIN, stays dark green, and ATXREP at 45, its RMIN, stays light green. Because val is unsigned, a MIN of 1 still means only 0 falls below it. That keeps the existing behaviour where the 0 written when CDR is disabled shows red but is still stored.

Besides this file, the other window's reset code and handlers need the same substitution, and so does the depth handler with its TX_HIST_DEPTH_* set. If Mod doesn't already declare these constants, it needs to, and I'll check which of them exist before relying on them. The comments above each handler still state the numbers. I'll leave them as a description of the current values rather than rewriting them in this pass.

A test should pin down that nothing visible changes. After a reset, each text box should hold the same strings as before. For each field, feeding the handler the default, each boundary (MIN, MIN−1 where the type allows, MAX, MAX+1, RMIN, RMAX) and a value between the ranges should give the same brush as the old literal checks. ATXREP's light pink and light green should be checked specifically, and the equivalent pairs in both windows should agree.